The main form cannot yet import Symfonia bank statement text files into Optima. A user has no way to choose the target bank register or an open bank report, and the load and save buttons do nothing. What is wanted: the form lists the bank registers, and for the chosen register it lists that register's open reports, newest first. The user can then load the Symfonia KB TXT file and save the entries into the chosen report. Without this the import cannot be used from the UI.

At load time Form1 only sets up the status label and calls Odswiez_Prac. The two combo boxes have no data, and Button_Wczytaj and Button_Zapisz have no handlers. The import routines Wczytaj_Plik_Symfonia_KB_TXT and OPT_Zapisz_ZapisyKB_Symfonia_KB_TXT take the form as a parameter, so the buttons only need to pass Me. Loading fills the ZapisyKB structure that saving reads. The import module is switching from a local Podmioty and a reassigned ZapisyKB to the shared JK_Struktury instances, so data loaded in one click is probably still there for the second click.

For the registers I bind ComboBox_Rejestr through Tabela_Select on CDN.BnkRachunki. The display text joins the acronym in brackets with the name, the value is BRa_BRaID, and rows sort by acronym. Reports depend on the register, so I reload ComboBox_Raport in SelectedIndexChanged. The query covers CDN.BnkRaporty where BRp_Zamkniety = 0, newest BRp_DataOtw first. The register id goes in as a SqlParameter and is not concatenated into the SQL. SelectedIndexChanged can fire while DataSource is still binding, before SelectedValue is set, so I fall back to -1 and get an empty list. DisplayMember and ValueMember must be set before DataSource, or the combo briefly shows type names. A test should check that a register with only closed reports gives an empty report list, and that switching registers refreshes it.